The Mac front end still uses the old names for the redundancy role and the cue play modes, so it no longer matches the shared model the other front ends now use. It should work with the shared names again. The shutdown farewell to the backup and "export stays a container" must keep working.

On close, the Mac window sends Bye only when the link is running and its role is RedundancyRole.Primary. In the shared code the pair is now called main and backup: BackupRole reports RedundancyRole.Main, and TakeoverReceived checks for it. So the Mac check has to test Main, or Bye probably never goes out, or the file stops building. The rule stays the same: only a running main says goodbye, and it does so before _backupLink is disposed. Off and Backup send nothing.

In the export path, made.Mode becomes CueMode.Container or CueMode.Play. The other front ends now use PlayOnce, AutoFollow, PlayLoop and LoopForever, and the mode pickers have no Container entry. Being a container is probably a separate property now. So I'll copy original.Mode when original.IsContainer is true, and use CueMode.PlayOnce otherwise. That keeps the comment's promise without needing a mode that may no longer exist. I still need to check that IsContainer exists and that the container keeps the right mode. A test should pin down that exporting a container gives a container with the same mode placed right after it, that a normal cue becomes PlayOnce, and that Bye goes out only from a running Main.